The demo order generator produces inconsistent data. Each generated order's paid date and its year, month and day fields come out as a default minimum date instead of today's order date. Cancelled or returned orders also never get the Cancelled order type. The generated demo orders should have status dates and date parts that match their order date, and an order type that reflects whether the order was cancelled or returned, so the demo data looks realistic.

Right now, inside the order-creation loop, GetRandomStatusVariables(order) runs straight after the document type is set. That is before order.OrderDate is assigned from dateToday. The existing comment says PaidDate, Year, Month and Day are derived through GetValueOrDefault, so they all collapse to DateTime.MinValue. The same thing happens with GetRandomOrderType(order). It runs before the random cancellation block sets CancelStatus, DateCanceled and CancelTransactionId, so it can never see a cancelled order and never picks Cancelled.

The code needs nothing new. Each call just has to run after the state it reads is in place. I'll move GetRandomStatusVariables to right after order.OrderDate = dtOrder, and GetRandomOrderType to after the cancellation block. Both moves stay before the invoice-number and save logic. I'd rather reorder the calls than pass dtOrder into the helpers, because the helpers already read from the order entity. I still need to check that GetRandomStatusVariables doesn't set anything the cancellation branch or GetRandomOrderType depends on. It probably sets status flags that the order type could also look at, so having it run earlier than both is correct. A test should generate a batch of orders and check two things. First, that PaidDate, Year, Month and Day line up with OrderDate rather than DateTime.MinValue. Second, that every order with a cancel status gets the Cancelled order type.